When no web port is stored yet, the code that picks a random port and saves it to the registry uses a local `Random` named `obj1`. That name says nothing about what it holds. Give it a plain, descriptive name so the port-selection logic reads clearly. Behaviour must not change.

Right now the code reads Web_Port through `MUT().Get_Web_Port` and parses it into `port_no`. If that gives 0, it creates a `Random` called `obj1` and draws `obj1.Next(8000, 9000)`. The comment next to it notes the exclusive upper bound, so the range is 8000 to 8999. It then writes the value back with `Set_Web_Port`, so later reads get the same port. The only issue is readability. `obj1` is an opaque name for a variable whose sole job is to be the random source.

I'll rename it to `random` in both places it appears: the declaration and the `Next` call. The bounds, the registry path, the key name and the save-back stay exactly as they are, so the 8000–8999 range and the persistence the comment describes are untouched. The variable is local to this block, so nothing else needs to change. There is no new behaviour for a test to check. At most, an existing check that a freshly chosen port falls within 8000–8999 and is saved should still pass.